In PlatformBuilding, the platform's data record is held in a variable called `xdata`, which says nothing about what it holds. It should carry a descriptive name so the progress calculation reads clearly. The sibling region code has the same problem and should match.

In PlatformBuilding, the method that refreshes the building looks up the platform record with CoreManager.Instance.GetPlatformData(DataKey). It stores the result in a local called `xdata`, returns early if that is null, and later divides platformInfo.TotalViewer by its reward_6_threshold to get the clamped progress percent. The name `xdata` is unclear. Someone reading the percent line has to scroll back to learn it is a GDEPlatformData. I'm renaming it to `platformData`, after its type. That is better than a generic name like `data`, because `platformInfo` is also in scope and the two need to stay apart.

This is a pure rename inside one method, so behaviour stays the same: same lookup, same null guard, same division and clamping. Both uses must change together or it won't compile. PlatformRegion uses the same `xdata` pattern for GDERegionData, so I'm renaming that one to `regionData` for consistency. No new test is needed. Existing progress checks, such as 2,500 viewers against a 10,000 threshold giving 25%, should still pass.